The window hands the session token to every page it loads, whatever site that page comes from. Only pages served by our own local API should see it. Headless mode should also require the token instead of running with token checks off.

Right now the window registers a document-created script that sets window.__TaldeTo_TOKEN__ to _token unconditionally. Any document that ends up in the WebView2 gets the value, including a page from an outside link or a redirect. The script runs before any page code, so the only place it can decide is inside the script itself. I can make the assignment depend on location.origin being exactly _baseUrl. This keeps the current setup, where the script is registered before the first navigation, so the first page still sees the token. Filtering navigations in C# would be a weaker fit because the script is already injected by then. The risk is that the comparison is exact. If _baseUrl ever carries a trailing slash or a path, or writes the host differently than the browser does, for example localhost against 127.0.0.1, the token silently disappears. I need to check how it is built.

Headless mode currently starts the server with requireToken off and logs "token=off". I will make it require the token too. Since there is no window to inject it into, I will write it to session.token under the data root and change the log line to point there rather than print it. Tests should confirm that a page from another origin sees no token while our own page does, and that headless requests without the token are rejected.